In the dynamic comp dialog, a swiped card does not behave like a keyed card. When the POS passes a swipe, the dialog fills in the card number and moves on to the amount line. It never lists the reasons configured for that card's series, so the operator cannot pick a reason and send the comp. A swipe should give the same result as keying the card number and pressing OK: the card's reasons appear, and the amount and reason go through as they do for a keyed card. This matters because swiping is the usual way cards are entered at the till.

Today, when the dialog's mag card interceptor receives a swipe, it puts MagCardData.CardNumber into numberPadControl1 and calls Next(). A comment says this is meant to advance "as if the card number had been keyed and confirmed". But Next() only moves the pad to the amount line. The work that OK does for a keyed card is done in HandleNumberPadOkClicked, and the swipe path never calls it. That work is probably looking up the series config and filling listBoxOfReasons. As a result, after a swipe the reason list stays empty and the comp cannot be completed with a reason.

I considered copying the reason-loading logic into the swipe handler, or factoring out a separate helper. The simplest way to keep the two paths identical is to call HandleNumberPadOkClicked(this, EventArgs.Empty) straight after Next(). That way the keyed and swiped flows share one code path for series matching, balance lookup and reason listing. I'll update the comment to say the swipe also lists the card's reasons, as OK does.

One thing to check is whether HandleNumberPadOkClicked looks at which line the number pad is on. If it does, calling it after Next() has already moved to the amount line could make it treat the call as an amount confirmation, and I need to rule that out. The call also sits inside the existing try/catch, so any failure from the lookup is handled the same way as other swipe errors.

The test should follow the real flow end to end. It sets up a series "22222" with two reasons, a balance of 40.00, and an employee with access. It opens the dialog and feeds a swipe through the IMagcardInterceptor, with account number 2222212345. It then waits for both reasons to appear, selects the first, keys 1250 and presses OK. It should assert the confirmation message "12.50 added to card 2222212345. The card balance is 52.50." and that exactly one processed comp carries the card, 12.50 and activation id 7. That pins down both the listing and the sent comp.